Two problems in the power transition tests. First, when the GoodCRC that should follow an Accept cannot be found for one profile, the whole profile loop stops, and every remaining profile goes unchecked. That profile's VBUS settle checks should be reported as incomplete, with a clear reason, and the other profiles should still be tested. Second, the request-sequence validation can report success even when it hit an exception partway through. It also fails on extra captured requests that the plan never included. Any exception there should count as a failure, and only planned transitions should be compared.

In the profile loop, after the Accept, I look up the matching GoodCRC with PDStateMachine.VerifyGoodCRCresponse and then pass objGoodCRC.dStartTime into ValidateVBUSWithIn_tSrcSettle and ValidateVBUSAfter_tSrcSettle. That start time anchors the 0.275 and 0.375 windows. Nothing checks objGoodCRC for null. When the GoodCRC is missing, the dereference throws, and the outer catch exits the loop. One missing acknowledgment therefore hides the results for every later profile, which is far worse than the fault itself.

I will guard those two calls with a null check. Without a GoodCRC there is no valid reference time, so I can't honestly run checks 5 and 6. Using the Accept's own time would shift the window and could produce a false pass or a false fail. In the else branch I will mark objCheck5 and objCheck6 INCOMPLETE. Each gets a description naming the PDO number (tempPDOInd), the missing message type and PSReqMsg.ActualGlobalIndex, so the report shows where to look in the capture. Execution then carries on to the PS_RDY-based settle check and on to the next profile. I am not touching how VerifyGoodCRCresponse searches. The problem is only what happens after it returns null.

The second problem is in the method that walks the captured requests. The loop runs over reqMsgArrived.Count and compares each request's object position with PDOTransList[reqSeqInd].Index. If the device sends more requests than the plan contains, indexing PDOTransList throws. The catch only logs the exception, and bRetVal keeps whatever value it had, which is usually true. The same happens when the object position is zero or one past the end of the VIF PDO list, because PDOList[(int)operatingCapabilityinmA - 1] throws. So an exception currently looks like a pass.

I will bound the loop by PDOTransList.Count, so only planned transitions are compared and any extra captured requests are ignored. That matches the purpose of the check, which is to confirm that each planned transition was requested in order. I will also set bRetVal to false in the catch. Then a bad object position, or any other unexpected exception, shows up as a failure instead of being swallowed. I will update the nearby comments to describe this new behaviour, because they currently describe the old throwing paths.

There is an edge case with the new bound. If fewer requests arrive than the plan expects, the loop probably indexes reqMsgArrived past its end. I still need to check how the loop body reads reqMsgArrived. If it does index it directly, that shortfall now throws into the catch and returns false. Reporting missing requests as a failure seems right to me, but a dedicated message would be clearer than an exception log, and I may add one if the body confirms that path.

Tests should cover four cases. First, a capture where one profile's Accept has no GoodCRC: checks 5 and 6 for that profile are INCOMPLETE with the expected text, and later profiles are still evaluated. Second, a capture with more requests than planned transitions: the method passes if the planned ones match. Third, an object position of zero or beyond the VIF list: the method returns false. Fourth, a capture that matches the plan exactly: it still returns true.